When a permission entry refers to a group that is already known to the exporter, looking up its details ignores the group and yields a placeholder user whose names all equal the id. Known groups should come back as themselves, so exported permissions keep the right entity type and names.

Right now GetEntityDetails locks _users and returns a cached User when the id is found. Otherwise it calls GetSecurityEntity(id, true), casts the result to User and, on a miss, builds a User whose names all equal the id. The exporter also keeps a _groups cache, but this method never looks at it. So an id that belongs to a cached group is treated as an unknown user. The group's real names are lost, and the id probably ends up in the user cache under the wrong type.

My fix is to check _groups under its own lock right after the user lookup and return the Group when it is found. Users stay first, which keeps their precedence if an id sits in both caches. I could make GetSecurityEntity resolve groups instead, but its result is cast to User, so a group from there would become null and still fall through to the fallback. Checking the cache is cheaper and needs no new path. I still need to see how _groups is filled and whether callers of GetEntityDetails handle a Group and not just a User. A test should pin down three cases: a cached group id returns that Group, a cached user id still returns the User, and an unknown id still yields the id-named fallback.